A private helper in this locomotive ability state is spelled "cleaup" where "cleanup" is meant. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

The state has a private helper, misspelled cleaup, that disables the character controller through locomotiveAbility, turns off root motion on playerAnimator, and per its doc comment restores position and rotation sync. Exit calls it, and so does the update path once the base state's normalizedTime passes 0.35f, just before it sets hasSetPosition. The name is simply a typo. Anyone searching for "cleanup" misses it, and it reads like a mistake every time.

I'm renaming the declaration and both call sites to cleanup, and I'm not touching the body or the call order. The method is private, so nothing outside this class can reference it, and the rename stays inside this file. I should still do a quick project-wide search for "cleaup" in case the name shows up anywhere else. No new test is needed. The bar is that it compiles and that Exit and the 0.35f threshold path still run the same teardown as before.